The frame update in CharacterMovement is harder to read than it needs to be. A local snapshot of the state has a name that looks like the field itself, and the end-of-animation state choice uses a negated ternary. I want both rewritten for clarity, with behavior left exactly as it is.

At the start of the update, the code copies m_characterState into a local called characterState. It then possibly runs UpdateCharacter and compares the local with the field to decide between advancing the animation or restarting it. The local's name is almost the same as the field, so the comparison reads like a field compared with itself. Renaming it previousState says what it holds: the state from before this frame's input. The comments already describe it that way. The variable is used only in that comparison, so nothing else needs to change.

When a non-looping animation finishes, the code asks "state != DYING ? IDLE : DEAD". The comment says the special case is dying leading to DEAD, so I'll flip the check to "== DYING ? DEAD : IDLE" and drop the extra parentheses. It is the same mapping, with no edge case to consider. Any test should confirm that DYING still ends in DEAD, every other non-looping state ends in IDLE, and a state change still restarts the animation from frame 0.